In the item detail screen of the declaration form, clicking Search with an item number or tariff code that matches no row in the item list hangs the form, and the user has to kill the program. A search with no match should just tell the user that nothing was found.

Today btSearch_Click searches lvInvDet by txSearch (item number) or, if that is empty, by txTariffS (tariff). The existing comment explains the problem. FindItem resumes after the selected row and returns 0 both for row 0 and for no match. So when the selected row does not hold the exact text, the search runs again. If no row ever holds that text, the repetition never ends. I could restructure that retry logic, but it exists to step past prefix matches to the exact one. It is simpler to add a guard in front of it. Before anything else, I check with a plain LINQ scan whether any row's subitem holds exactly that text: column 2 for the item number, column 7 for the tariff. If none does, I show "ไม่พบข้อมูลที่ค้นหา" and exit.

An empty search text skips the guard and takes the existing path as before. With the guard in place, the loop only runs when a match is known to exist, so it should end. A test should search for an item number that no row has and check that the message box appears and the click returns, rather than hanging. It should also check that an existing item is still found and selected.